If updating a dictation's info throws, for example while the management file is loaded or the header is rewritten, the management file stays locked. The parent folder's watcher also stays suspended, and the global header exception flag keeps its temporary value. Later operations then hang or act wrongly. The lock, the watch state and the flag should always be restored, whether the update succeeds or fails.

Right now the code saves DssHeaderControl.EnableThrowException, sets it to false and calls parentFolder.SuspendWatch(). In the online branch it creates a DictationXML, calls Lock(), LoadFromManageFile() and UpdateDictationInfo, and only then calls Unlock(). The flag restore and ResumeWatch() come last, in straight-line code. If LoadFromManageFile or UpdateDictationInfo throws, the later calls never run, so the manage file stays locked, the folder watcher stays off and the global flag stays false. Even with the flag off, the load or the folder online checks can probably still throw. Because the flag is static, a stuck value leaks into every other caller.

I'll use two nested try/finally blocks, not a single catch. The inner one covers the load and the UpdateDictationInfo call after Lock(), so Unlock() always runs. It starts after Lock() because a failed Lock should not lead to an Unlock. The outer one starts right after SuspendWatch() and restores oldFlag and calls ResumeWatch(). Exceptions still propagate, so caller behaviour on failure does not change. DeviceFlush stays outside the inner finally, so it still runs only on success. A test should make UpdateDictationInfo or the load throw, then check that the manage file is unlocked, that the watcher has resumed and that EnableThrowException is back to its old value.